The firmware download code in the printer forms carries leftovers that make it harder to read and review, though it works. There is an empty public "upgrade" method that the constructor still calls. Two match flags are set but never read. A file stream is closed by hand, and casts and parentheses do nothing. Thread starts sit inside empty try/finally blocks, and a comment has a typo. I want these paths tidied so the real logic stands out, with no change to what the user sees. The machine-code check, package counting and download start must behave exactly as now.

The form's constructor calls Init1, InitLanguage, then UscDFUUpdataA__uscDFUUpdata, then UscDFUUpdataA__SetPrinter. The comment on that call says SetPrinter must run before any download or model check because it creates the GDS object that CheckBritetoMachineCode queries. UscDFUUpdataA__uscDFUUpdata has an empty body, so the call does nothing. Dropping the call and the method keeps SetPrinter as the first real step after language setup, so the ordering the comment asks for still holds. The method is public, so before deleting it I still need to search the project for other callers.

In the machine-code check, tmpfIsMatch_BritetoMachineCode and tmpfIsMatch start true, become false when the check is enabled, and become true again when the two codes match. tmpfVal follows the same path, and tmpfVal is what decides the result. The two flags are never read, so they only add noise. Removing their declarations and every assignment leaves tmpfVal's logic as it is: false when the check flag applies, true only when both codes are non-empty and equal.

The explicit tmpfFunObjFileStream.Close() sits just before the closing braces of the block that reads the code out of the file. I need to confirm that this block is a using statement that owns the stream. If it is, disposal already closes the stream at that same point, and the extra Close is redundant. If it is not, removing the call would leave the file open and could block the next read, so this is the one deletion I must check against the surrounding code rather than assume.

The rest is mechanical. targetLength is an int, and both arms of the ternary are ints, so the (int) cast on the package count changes nothing. The empty try/finally around creating and starting UscDFUUpdataA__downloadThread adds no handling. An exception from the Thread constructor or Start propagates the same way without it. I also fix "perofrm" to "perform" in the comment there.

The settings form has the same patterns, and I clean them at the same time so both download paths read alike. I drop the parentheses around the constant offsets in GetString and around txtSelectedFile.Text, and the empty try/finally around its thread start. The (byte) cast on Head[8] is a no-op if Head is a byte array, which it probably is since it goes to GetString; I'll confirm that, because if Head were a wider type ToString would print something different. The (long) cast on len in ReadInc is an implicit widening if len is an int, and I'll check that its type really is that.

Tests should show that behaviour does not move. For a sample firmware file, UscDFUUpdataA__PackageCount and the UscDFUUpdataA__sFI string should come out the same as before. The machine-code check should still return false when either code is empty or they differ, and true when they match, on a model that has the check enabled. The download thread should still start as a background thread. Building with the two flags gone also confirms nothing else read them.